When a role row is stored with a NULL name, saving that role fails with the "name is required" error even after a non-blank name has been set. A stored role with a missing name should accept a new name and save normally.

Today the required-name check fails whenever BC000J9_n446RepName[0] is set. That is the null flag of the name read back from the stored row. It also fails when the right-trimmed A446RepName is blank. Because of the first condition, a role whose stored name is NULL can never be saved again, whatever name the caller now supplies. This validation should only ask whether the name about to be written is blank. The null state of the old stored value says nothing about that.

I am dropping the stored-row null flag from the condition and keeping only the String.IsNullOrEmpty check on the right-trimmed current name. A name of only spaces is still rejected with message 178.

The setters in the role type are also changing so that assigning a field clears its _N null indicator. Without that, a newly set name would probably still be treated as null when written.

The test should pin this down. It sets RoleName to NULL in the table, loads the role, assigns "Named" and saves. It then expects zero errors and "Named" stored after the commit.